The character menu builds its button lists with an explicit cast on every instantiated button, even though the call already produces the right type. The same redundant casts appear where the button class loads its icon sprites. They add noise, repeat across every list-building branch, and trigger redundant-cast warnings in the IDE and analyzers. That warning clutter makes real issues harder to spot. I want these spots to read cleanly, with no redundant casts left, while keeping the menus and icons behaving exactly as they do now: the same buttons, the same names and the same images.

Every branch in `menuchar` that fills a list follows one shape. It checks the current entry (`recruitdic` or `teamdic`), often against `dungeonstatus == -1` or an HP condition. It then instantiates `buttonobj`, casts the result to `GameObject` and calls `buttonchar.init` with an empty string, "age" or "training". After that it names the clone "Button" + num and sets `menuobject` on its `button` component. The cast is the only thing I want to touch. The conditions, the init arguments, the naming and the wiring stay as they are.

The cast exists probably because the code once called the non-generic `Instantiate(Object)`, which returns a plain `Object`. If `buttonobj` is declared as `GameObject`, overload resolution already picks the generic `Instantiate<T>`, which returns `GameObject`. That makes the `(GameObject)` cast a no-op that analyzers flag as redundant. Before I drop it, I need to confirm the declared type of `buttonobj`. If it is typed as `Object`, removing the cast would break compilation rather than just clean it up. The fix in that case would be to change the field type, not to keep the casts. The same reasoning applies in the `button` class. `Resources.LoadAll<Sprite>(...)[no]` and `Resources.Load<Sprite>(...)` already return `Sprite`, so the `(Sprite)` casts there are dead weight as well, and I'll remove them together so the warning category disappears across both files.

These blocks are nearly identical, which suggests a larger refactor: pull the instantiate-init-name-wire sequence into one helper and pass in the entry and the init tag. I'm deliberately not doing that here. The branches differ slightly in their guard conditions, in the string passed to `init`, and in whatever follows each block. Folding them together would mix a behavioral review into what should be a purely mechanical cleanup. Keeping the edit to the cast alone means each of the eleven call sites stays visibly the same apart from one expression, and that is easy to verify by reading.

On edge cases, this stays behavior-neutral. A reference cast from `GameObject` to `GameObject` never throws and passes a null straight through, so dropping it changes nothing at runtime. That holds even if `buttonobj` were unassigned, since `Instantiate` would fail before the cast mattered either way. For the sprites, an out-of-range `no` still throws from the array index. A missing resource still yields null from `Resources.Load`, and the `int.Parse` on the trimmed `buttonid` still throws on non-digit leftovers, as the existing comment notes. None of this depends on the cast.

Beyond the two classes, I should search the project for other `(GameObject)Instantiate(` and `(Sprite)Resources.Load` patterns. If I leave some, the warning cleanup ends up half done. I'll only change those whose source expressions are already strongly typed.

For verification, the main check is that the project compiles without new errors and that the redundant-cast warnings at these sites are gone. Behaviorally, a test or a manual pass should pin down a few things. Each menu mode still produces the same number of buttons for a given roster. They are named "Button0", "Button1" and so on in the same order. Each one's `button.menuobject` points at the menu. The special, statusup, statusdown and ORB entries still show the expected sprites.